Nothing checks that repeatedly logging out and signing back in leaves the number of open database connections steady. A session's connection is only released once the server collects it, so a naive before/after count can mislead. A bounded-growth check for the logout-and-sign-in cycle is needed.

An existing test already calls ViewHome twenty times and asserts that Connections() stays within 0 and before + 3. The logout path is not covered. As I understand the program's own rule, logout drops the session's connection without closing it, so the connection lingers until the server collects it, which it does as its memory fills. If I count right after a few cycles, the count reflects how often collection happened to run, not whether anything leaks. I keep the same assertion shape and slack of 3 so the two tests read alike.

The new test signs in once. Each cycle loads wbFrmMain.aspx, posts __EVENTTARGET as lnkLogOut, signs back in through cmdOK with the supervisor credentials, and views home. I run 30 cycles first so dropped connections build up. Then from Home.aspx I post two very large padding fields to fill the server's memory, so those connections are freed before I take the baseline. The next 20 cycles should reuse the freed connections rather than push the count past before + 3. If the padding ever turns out too small to trigger collection, the test will fail because of the baseline and not because of a leak. That still needs a look on the target server.